When a user signs in through the internal sign-in path and logins are kept in a shared store such as Redis, later API calls made with the returned token fail. The stored login has no tenant. The tenant should be saved with the login, as it already is in SignIn, so that those calls succeed.

Today the internal sign-in builds a UserLogin with the user id, a new Guid token and the preferences. It passes that object to the login provider's Create, and only afterwards sets loginInfo.Tenant from GetTenant(). With an in-memory provider that keeps the same object, the late assignment probably still reaches the stored entry. A provider that serializes at Create time, like Redis, saves the login without a tenant. Later requests that resolve the token then have no tenant to work with. The existing comment even notes that the store happens before the tenant is set.

The fix is to set Tenant before Create, matching SignIn. I'll trim the comment so it only mentions the missing rights check, which stays as it is. The returned UserLogin still carries only UserId and UserToken. To pin this down, a test should start the host with LoginProviderType set to Redis, sign in, and check that an authenticated call such as DroitsVendangeServices succeeds with the token.